The loupe panel's drawing code is hard to follow because its names describe the wrong things. The text lines drawn under the magnified grid are called the "head". The height of the warnings above the grid is labelled as a head height, and the height of the lines below is labelled as a swatch height. The distance between the aim and the panel is called a row gap. Callers also pass the line tuples with no element names, or with a misleading one. The drawing code should read correctly so that later layout changes are safe. The loupe must look and behave exactly as it does now.

Right now `Loupe` takes its text as `IReadOnlyList<(string, Brush, bool)>` and reads it back through `Item1`, `Item2` and `Item3`. Those are the text, the brush and a flag that picks the 14.0 bold size over 11.5. It formats them into a list called `head`. Warnings go into `warn`. The panel height is `pad + headH + gridside + swatchH + pad`. The trouble is that `headH` is computed from `warn`, and `swatchH` is computed from `head`. The warnings are drawn first, at the top. Then `y` is set to `dy + pad + headH` for the grid. After the grid, the loop over `head` draws the lines beneath it, and the first of those gets the chip swatch. So the list called "head" is really the lower block, and the two height names are mislabelled. The arithmetic is correct, but anyone reading it would think the lines sit above the grid.

The second misleading name is `rowGap`. It is `22 * s`, and it is only used to offset the panel from the aim at `cx`/`cy`. It also drives the flip tests against `mb.Right` and `mb.Bottom`. It has nothing to do with spacing between rows, since that spacing is the `2 * s` added per line. I'll rename it `aimGap`. I'll rename `head` to `lower`, `headH` to `warnH` and `swatchH` to `lowerH`. Each name then matches what it measures and where it is drawn. The panel height reads `pad + warnH + gridside + lowerH + pad`, and the grid top becomes `dy + pad + warnH`.

For the tuple, I'll give the parameter named elements `(string Text, Brush Ink, bool Bold)` and use `l.Text`, `l.Ink` and `l.Bold` in the formatting lambda. I considered introducing a small record type for a line instead. That would touch every caller and add a type for what is really a three-field argument. Named tuple elements give the same readability at the call sites. They also don't change the type identity, so existing callers keep compiling either way. "Bold" is the honest name, because the flag picks both the larger size and the bold weight passed to `Text`.

The callers should match. In the pick overlay, the title list names its third element `Mono`, which is wrong because it is the bold flag, so it becomes `Bold`. The measure overlay builds `rows` as an unnamed tuple list and gets the same element names. While I'm in that file, `panelRect` there is actually the aim's monitor rectangle used to draw guides and crosshair lines, so it becomes `monitorRect`. `chord` only means "Shift is held", so it becomes `shift`. Some stray banner comment lines around the class summary can go too. In the base overlay, the casts on `SnapsToDevicePixels` and on `VisualTreeHelper.GetDpi` look redundant. Those members should already be reachable without them, but I should confirm that the build agrees.

None of this should change behaviour, so the edge cases are the ones that already exist. With no lines and no warnings, `DefaultIfEmpty` still keeps `Max` from throwing, and both block heights collapse to zero with no extra `pad`. With warnings but no lines, the panel still reserves the warning block above the grid. The flip and clamp logic keeps exactly the same comparisons; only the gap's name changes. The chip swatch is still sized from the first lower line's height.

A test should pin the geometry so that renames like these can't quietly shift anything. For a fixed frame, aim, cell size and set of lines and warnings, the returned `Rect` should keep the same position and size. That should cover a case near the monitor's right and bottom edges, where the panel flips, and a case with no lines at all. It would also be worth checking that the first line draws with the bold size when its flag is set.